In the map view's redraw path, RequestRedraw and the code around it call helpers with cryptic two-letter names such as ck, cd, cu and cp. Nobody can tell what each redraw step does without digging. The helpers should carry descriptive names so the redraw sequence reads clearly and is safe to maintain.

RequestRedraw always calls ck(reload) first. It calls cd(reload, true) when content is to be redrawn, cu() for overlays and cp() for extras, and then sets Render = true even if every flag is false. The doc comment still refers to ck, so it tells a reader nothing. The same opaque names show up elsewhere. cd(false, false) is used in the tile loader, cd(false, deleteRaster) in the reload-with-delete path, and the GPU fill code calls eq, et and others. The cause is simply naming, not behaviour. I'm renaming ck to clearStreamOfNonVBO, cd to clearLineTexVBO, cu to GNSSCursorModeFlip and cp to AlwaysRenderTemporary, and updating the doc comment to match.

I could wrap the old helpers in new well-named methods instead. That would leave two names for each operation, so a straight rename at every call site is cleaner. The order of calls, the arguments and the unconditional Render flag must stay exactly as they are. Every caller in the other files has to be updated too, so the project needs a full build to catch any missed reference. A test should pin down the order: clearStreamOfNonVBO runs first, and Render ends up true even when every flag is false.